The tests repeat the same steps in many places. Adding media files to the main list is spelled out again in several test classes, and the two preference-dialog rounds in the format test copy the same block word for word. The suites should say what each test does, not how the form is driven, so that a change to either step is made in one place only. What the tests check must not change.

Today StartWith loops over its file names and calls Run(form, "ajouterFichier", Media.Item(file)) for each one. The file-list tests make the same call inline, once for each file. PreferencesChangeTheSelectedFormatOnlyOnOK sets up an Answer callback twice. Each time it presses Button2, and the callback sets comboSize.Text on the PreferenceForm and clicks either "Cancel" or "OK". I am moving the add loop into the shared ProgramTest base as a ParamArray helper, so that StartWith and FileListTests can both use it with one file or several. The dialog round only concerns this class, so a private shared helper here that takes the size and the button text is enough.

Nothing the tests assert changes. With Cancel, TextBox2 must still contain "176x144". With OK, it must show "352x288", and the conversion still runs. One edge case: a ParamArray call with no files adds nothing, which is the same as the old loop. While I am in Click, I can reuse the buttons it already queried instead of counting again. PreferenceForm can read selectedFormat() once into a local, which gives the same values.